Three problems in the operator client. When negative amounts are configured to show without a minus sign, they look exactly like positive ones. Closing the window while a delayed save is still pending throws those changes away. A failed refresh of auction data still marks the summary as up to date, so it is never requested again. Negative amounts need a visible marker, pending data must be saved on close, and a failed update must be retried.

The currency format sets NegativeSign to an empty string when _useNegativePattern is false, but CurrencyNegativePattern stays at 5 either way. With no sign character, pattern 5 shows a negative sum just like a positive one. I'll keep 5 when the minus sign is in use and switch to 15 otherwise, which puts the amount in parentheses. The other way to fix it would be to change NegativeSign itself, but that would undo the point of the setting. A test should format a negative value both ways and check that the result is not identical to the positive value. On close, the code checks _saveDataTimer.Enabled and just stops the timer, so any save still waiting for its tick is dropped. Calling SaveDataTimerTick directly flushes it through the same path the timer uses. I still need to confirm that the handler stops the timer itself and works safely at shutdown.

In the update routine, _summarize is cleared at the end no matter what happened. When the branch that fills resultData fails, the routine falls back to the defaults for competitionExist, lotsExist and acceptedExist and still reports the update as done. I'll record the failure in a local flag and leave _summarize set, so the next cycle asks again. The other actions never set the flag, so they behave as before. A test should simulate a missing result and check that _summarize stays true.